The helper calls that DefaultActionTemplateFolder and the surrounding code make on Module1 use opaque names like dhf, dhc, dhd and dhe. They say nothing about what they return. Maintainers can't tell how the action template folder path is built without opening each helper. The calls should read clearly while behaving exactly as they do now.

DefaultActionTemplateFolder gets the current module from FrameworkPlugin.ModManager through dhf. It takes that module's settings through dhc and the directory string through dhd, then turns that into a char pointer with dhe. It builds "Public\" + directory + "\ActionTemplates". The helpers themselves are trivial. dhf wraps ls.Globals.GetCurrentModule. dhc returns the module itself as its settings. dhd returns &settings->mFolder. dhe forwards to String_CStr. The problem is purely the naming. Module1 has the same pattern for erj/ere/dgm on the localization roots and dhj/dqd/dqc for reloading templates. Those are used in the tree refresh, the template save paths and the plugin's module/level load handlers.

I'm renaming rather than inlining the bodies at call sites. The helpers keep one place for the engine access, and dhc's identity mapping should stay isolated. Each name should describe the object and operation, like ModuleManager_GetCurrentModule, Module_GetSettings and ModuleSettings_GetDirectory. Every caller in the other files must be updated in the same pass. Any remaining references to the old names elsewhere in the project probably still need a search. A test should pin down that the folder string is unchanged for a module with a known mFolder.